The config-saving code uses the unclear field names `s` and `cs` for the data folder path and the config file path. Inside `ReadConfig` and `WriteConfig` a local `s` holding JSON text shadows the folder field, which makes the code easy to misread. The names should state their meaning. Save and load behaviour must stay exactly as it is.

In GameManage on Android, two private strings are built: `s` is persistentDataPath plus "/Data", and `cs` is that folder plus "/config.zz". They are then copied into the public `s` and `cs` fields of `ConfigDataControl`. Those fields are only the folder and file paths. In that class, `ReadConfig` declares its own local `s` for the decoded JSON, so inside that block the path field is only reachable as `this.s`. There is even a comment apologising for this. The same shadowing happens in `WriteConfig`. I'll rename the public fields to `folderPath` and `filePath` and the locals to `json`. Then `this.` is not needed and the comment can go.

The private copies in GameManage add nothing, so I'll drop them and assign the two paths straight into the control before `ReadConfig`. The config test sets these fields by name, so it has to switch to the new names. Other scripts may also touch `s` or `cs` and still need checking. Behaviour stays unchanged: the same paths, the null return when the folder or file is missing, and the Default-versus-UTF8 encoding mismatch. Tests should keep pinning that a missing file reads as null and that a written config round-trips its values.